The PVP test for saving a defence and fighting a battle checks the wrong thing. It opens the selection in "versus me" mode and expects the enemy to be every creature the player owns. It then overwrites the scene's PVP flags so the end of the battle looks like a fight against another player. With a small roster, "all creatures" and "the defence team" cannot be told apart, and the forced flags hide whether a real PVP Start produces a real PVP end. The test should drive a genuine battle against another player and confirm that the enemy is the defence team only. It should also confirm that the win (pvp_rewards' sc:200) is kept by the server.

Today `PvpDefenseIsSavedAndVersusMeGetsOwnTeamAsEnemy` logs in and saves one creature as defender. It then configures `ScreenCharacterSelectionPVP` with `true.ToString()`, which is the versus-me selection. It asserts that `PVPManager.Instance.EnemyInfo.Enemies.Keys` equals `CreatureManager.Instance.ObtainedSkus`, and that the log carries `"versusMe":true` on pvp/battle/start. Before the first turn it sets `mIsPVPAutoBattle` to false and `mIsPVPBattle` to true on the scene. That way the end is reported as a battle against another player, whose win grants sc:200. So the one path that matters for rewards, a real non-test Start, is never taken as the game takes it. The flags are forged instead.

The enemy assertion is weak as well. It compares against all obtained creatures, so it cannot catch the enemy being built from the whole roster instead of the defenders. A player who owns only as many creatures as the arena holds would pass either way. I want the enemy of a battle against another player to be exactly the defence team, so I assert `new[] { id }`, the single creature placed as defender a few steps earlier.

To make that assertion able to fail, the roster has to be bigger than the arena. Right after login, I loop while `CreatureManager.Instance.CountObtained < 6`. Each pass calls `flow.addActionGatchaStone` with a fresh `E_CREATURES` id from `IDManager` and "stone_small", and adds the result through `CreatureManager.Instance.addCreature`, settling after each action. I use the stone gatcha rather than inserting creatures directly, so the creatures arrive the way a player would get them and the server knows them too. One risk: if a stone ever fails to yield a creature, the loop never ends. The gatcha path has to be reliable for this to be acceptable. The energy probabilities in `GatchaManager` are now read as floats rather than ints cast to float. That is probably related to this path working with the loaded definitions, but I still need to look at it.

I switch the selection to `false.ToString()` and expect `"versusMe":false` in the pvp/battle/start request. The comment now explains that the enemy data the screen asks for is the player's own PVP data, but only its defence team. I drop the two `SetField` calls completely. If the real Start flow does not set the scene's PVP flags correctly, the test should fail rather than paper over it. The level check against `PVPManager.LEVEL_SKU` and the Auto tap at `E_WAIT_FOR_SELECTION` stay as they are.

Other parts likely have to agree with this. Whatever answers the enemy request for a non-versus-me battle must return only the defenders. The scene must take its PVP flags from the non-test Start so that pvp/battle/end reports a battle against another player. I still need to confirm both in the server simulation and in the screen, not assume them. The test method's name still says "VersusMe", which no longer fits. I leave it for now, but it deserves a rename.

The test should pin down four things. The roster holds at least six creatures before the PVP screen opens. The enemy keys equal exactly the single defender id, not the obtained list. The start request carries `versusMe:false`. The victory, reached without touching scene fields, ends in pvp/battle/end with the server keeping the sc:200 reward. Together these show that a real PVP battle is fought against the defence and is paid as one.